The TransferHelper constructor wraps building its endpoint URL in a try/catch that only rethrows, plus a placeholder empty string. It adds noise and no behaviour. Simplify the constructor so it reads plainly, while keeping exactly the same behaviour and exceptions.

Right now the constructor declares `ep` as an empty string. Inside a try block it builds the URL from the recipient identifier and the decrypted `PrivateNetworkDomain` app setting and logs it at debug level, and after the block it creates the RestSharp client. The catch block takes `Exception` and does a bare `throw;`. A bare rethrow keeps the stack trace, so the wrapper does nothing. The only reason `ep` sits outside the block is so the client creation can see it. That early declaration is just scaffolding.

I'll drop the try/catch and declare `ep` right where it gets its value. The log call and client construction stay the same. I could have added logging or wrapping in the catch instead, but that would change behaviour, and nothing calls for it. Any exception from `Decrypt` or from a missing setting still reaches the caller unchanged. No other code needs to change. A simple test would check that a bad domain setting still throws from the constructor, and that a good one builds the expected base URL.